In the Clear Data popup, clicking "Open AppData Folder" does not open the app's data folder in the desktop file manager. Users use this button to find and inspect or clean up cached data by hand, so it should hand the folder to the system's usual opener and show it. This should work on Linux desktops as well, and there should be a test that keeps the button working.

The folder-opening helper in LorsaniaFolders checks that the folder exists with Directory.Exists and then calls Process.Start(folder). Its comment says it relies on the OS shell to handle a folder path. On modern .NET, though, Process.Start(string) defaults to UseShellExecute = false. So the runtime tries to execute the directory path as a program, which probably fails or throws, and never reaches the shell. The fix is to build a ProcessStartInfo for the folder with UseShellExecute = true, so the platform's opener handles it. On Linux that is probably xdg-open found on the PATH. I keep the Directory.Exists guard and reword the comment to say the shell is now asked for explicitly. Starting a specific file manager myself would tie the code to one desktop, so I am not doing that.

The test needs to check that the shell opener really receives the cache folder without opening a real window. I create a temp directory holding an executable script named xdg-open that writes its first argument to an "opened" file. I put that directory first on PATH and restore PATH in a finally block. The test then starts the program, clicks ClearDataButton, and clicks "Open AppData Folder" in the "Clear Data" popup. It polls with HeadlessPlayer.RunUntil until the file contains LorsaniaFolders.LorsaniaCacheFolder followed by a newline. This means the test depends on a Unix shell being available.